On print layouts, the exclude condition (否条件) does not exclude anything. A field or row with 否条件 set prints only when its expanded value equals 条件値, so it behaves as a second match condition. Users expect the opposite. For example, the customer name should be left off the slip exactly when it equals the configured value. Otherwise the layout cannot suppress specific entries.

In each of the condition blocks, the code expands 否条件 with 印刷表示変数 and then compares it to 条件値 (s3). It currently skips the item, by breaking or by setting num3 to 1, when the two differ. That is the same test that 合条件 uses, and the comment says so outright: when both are set, both must match 条件値. That makes 否条件 a duplicate of 合条件 instead of a negation. The fix is to invert the comparison so the item is skipped when the expanded 否条件 equals 条件値. This applies to all four places the pattern appears, including the one that sets num3 rather than breaking. The comment needs updating to describe the new meaning.

An empty or null 否条件 is still ignored, so layouts that never set it are unaffected. With both conditions set, the item prints only if 合条件 matches and 否条件 does not. A test should configure 否条件 on the customer-name field of the slip layout with a 条件値 that does not match the actual customer. It should then check that the printed PDF still contains the slip, meaning a non-matching value is no longer suppressed.